The template list's sort order is inconsistent. Templates that ship with the app are not ordered alphabetically among themselves. The sort can give arbitrary results, or fail, when two entries tie on a rule. The standard PSADT template should come first, then other app templates, then user templates, each group alphabetical.

The sort comparison returns -1 as soon as t1 is named "Standard V4 PSADT Template", and it does this even when t2 has the same name. The same holds for the base-directory check: if both paths start with `_settings.BaseDirectory`, t1 always wins. So Compare(a, b) and Compare(b, a) can both return -1, and comparing the standard template or an app template with itself is not 0. That breaks the comparer contract. Sort may then order things unpredictably or throw an inconsistent-comparer error. It also means app templates never reach `AlphanumericComparer`, so they stay in whatever order the algorithm happens to leave them.

I'll keep the single expression but apply each rule only when the two sides differ. If exactly one is the standard template, it goes first. Otherwise, if exactly one lives under the base directory, it goes first. Otherwise the names decide through `AlphanumericComparer`. A test should check three things: Compare(x, x) is 0 for the standard template and for an app template; two app templates come out alphabetical; and the standard template still sorts before the other app templates and all user templates.